In RankerPlate, the local array holding the button's child Image components is called `colors`, even though the class already has a separate `color` array that is used for the icon. The two names are easy to confuse when reading the colouring logic. The variable should have a name that says it holds the button's images. Behaviour must not change.

The code gets the button's Image components with `button.GetComponentsInChildren<UnityEngine.UI.Image>()` and stores them in a local called `colors`. It then sets `colors[0].color` and `colors[1].color` from entries of `setting.ButtonColor`. That happens once for the disabled look and again inside the branch that enables the button. Nearby, `icon.color = color[1]` reads from a field named `color`, so `colors` and `color` sit almost side by side but mean different things: one is images, the other is colour values. I'll rename the local to `buttonImage` so it states what it holds.

This is a pure rename, limited to this method's local scope. Only its declaration and its four uses need updating, and the indices and `ButtonColor` entries stay exactly as they are. I won't rename the `color` field, because other code may use it and that would widen the change. Nothing observable changes, so no new test is needed. If there is a check of the enabled and disabled button colours, it should still pass unchanged.